The shared SQL connection wrapper is now called RalberiaSQLConnection, but the stock-taking data helpers still take the old SoftinSQLConnection type in every public method: header save, line save, close, reopen, delete, line delete, sort, the "counted" flag update, the list queries, and the count-sheet and settlement reports. Callers that hold the renamed connection cannot pass it to these helpers. All of them need to accept RalberiaSQLConnection, to match the other data-access classes. Their behaviour, parameters and results must stay exactly as they are.

Every public static method in this stock-taking helper class takes a SoftinSQLConnection as its first argument, followed by a SqlTransaction. That covers pMagInw, pMagInwPoz, pMagInw_close, pMagInw_close_undo, pMagInw_del, pMagInwPoz_del, pMagInwPozSort, updateCzySpisano, pMagInw_lst, pMagInw_lst_poz, pMagInwPozTowar, rMagInwArkusz and rMagInwRozl. The rest of each signature carries the procedure's business inputs, the ref blad and info outputs, or the DataSet to fill. None of that is the problem. Only the connection type is wrong.

The cause is the rename of the connection wrapper. The same swap is happening across the SQL helpers: order kinds, vehicle types, customer users, VAT groups, interest tables, VAT statuses, the log, cost allocation and tax parameters. One of those spells the type as ZenriBex.RalberiaSQLConnection, so the class probably lives in the ZenriBex namespace. Here it is written unqualified, which means the file's existing usings should already resolve it. I still need to confirm that once I build. If this class keeps the old name while its neighbours move, callers end up holding two incompatible connection types, or the build breaks outright once the old name is gone.

I could avoid touching these signatures. One option is a using alias that maps the old name to the new type. Another is to keep a thin SoftinSQLConnection subclass around. Both leave a second name for the same thing, and that works against a rename whose point is one consistent name everywhere. The other helper classes take the direct route, so I do the same. I change the parameter type in each signature and leave the method bodies alone. I won't add overloads that take both types, because they would double the public surface for no gain.

The bodies rely on the connection only as a source of commands and as the connection for data adapters. So the main risk is that the renamed class differs in members, not just in name, and that would show up at compile time. Nothing else changes. The ref semantics of maginw_id and maginw_poz_id stay as they are, and so does the null-to-DBNull handling of cechad and the nullable flags. The long timeouts on creation and close are untouched, the plain-SQL UPDATE in updateCzySpisano is unchanged, and the table names "naglowek" and "pozycje" used by both reports are the same. The XML doc comments stay as they are, since they don't mention the connection type.

Beyond this file, every caller of these methods has to pass the renamed connection. Most likely those callers were already switched alongside the wrapper's rename, but I will search the solution for any remaining SoftinSQLConnection references rather than assume so. The other helper classes being renamed in the same sweep need the same check, so that no signature is left behind.

Compilation is the main proof here. Beyond that, I want a reflection-based test that walks the public static methods of the SQL helper types. It should assert that no parameter is still of a type named SoftinSQLConnection, so a missed signature is caught directly. A light integration check would also help. It would call something simple such as pMagInw_lst with a RalberiaSQLConnection against a test database and confirm that the returned table still has the same columns. That pins down that the rename did not change behaviour.